The GEDCOM tests check that a file loads into a GedDocument (records indexed and linked, names split, dates parsed), but nothing checks the next step: converting that document into the genealogy database. A broken conversion of people, families, events, places, sources, citations or repositories would go unnoticed. I want a test that loads a small GEDCOM sample, converts it, and checks that the database holds the right people, a birth with its date, place and citation, the source and its repository, and a marriage family with the correct mother.

Today the GEDCOM tests stop at the loader. The one broad case, Load_WithShippedRules_IndexesAndLinksRecordsSplitsNamesAndParsesDates, builds its sample inline: two people, a family with a marriage, a source pointing to a repository, and a note split with CONC and CONT. The file ends without TRLR. That text already covers everything a conversion test needs. So I move it into a shared constant, Sample, and make WriteFile and Load internal instead of private. That way a second test class can reuse the same input and the same loading path, so the two tests cannot drift apart. The loader test keeps its assertions and just calls Load(WriteFile(Sample)). I update its comment to say the last record, R1, must still be finished and indexed.

The conversion test cannot live in GedcomTests. ConvertFromGedcom fills the static Database, and tests that touch shared static state must not run in parallel with other tests that do the same. So I put it in its own class and mark it with the "Genealogy database" collection, which serialises it with the other database tests. The setup it needs is a PropertiesContext built from fresh PropertyDefinitions and a PropertyFile, a RuntimeConfigurationPath at the test base directory, a Parser, and a RootsMagic SourceDispatcher. I pass null! to the dispatcher's constructor. I expect the GEDCOM path never reaches whatever that argument serves, but if the dispatcher dereferences it during conversion, the test will show that at once.

Running the conversion probably exposes two problems outside the test. First, JsonAppend(int), JsonAppend(char, int), JsonFieldsDecode and JsonFieldEncode appear to be defined both in the genealogy-side partial of StringExtensions and in the shared StringExtensions.cs. Once both partials build into the same assembly, the duplicates collide. I keep the shared copies and remove the others, leaving a comment that points to where they now live. Second, GetInternedOrAdd calls string.Intern directly, which throws on null. Participant probably passes an optional role or label through it, and a GEDCOM family member with no role would hit that. I make null pass through unchanged rather than turning it into an empty string, so "no role" stays distinct from "empty role".

I considered asserting only counts in the database. That would miss the failures that matter most: wrong name parts, a lost place, or a citation attached to the wrong event. So the test follows concrete chains instead.

For person 1 it checks gender 'M', which also proves the lower-case "m" in the file is normalised, along with the Given and Surname parts. For the birth it checks the year 1850 and the full place "Leeds, Yorkshire". The birth's first citation must have the source title "Parish register" and the page "p. 4", and that source's repository must be named "County Archives", which proves the REPO link is resolved across records. The family is reached through john.Families.Single(), so it also checks that John belongs to exactly one family. Its Marriage must belong to TagGroup.Marriage, and its participants must include person 2 as ParticipantCode.Mother, which checks that WIFE maps to the mother role.

Edge cases already come from the sample itself. The missing TRLR means the repository is the last record and must still convert. The note uses CONC with a leading space. The marriage date is an ABT approximation. I do not assert on the note text or on the approximate marriage date here. The loader test covers how notes are joined. Adding those checks would tie this test to date-qualifier behaviour that is better pinned down separately.